The settings window hard-codes the device-types file name in its "saved to" confirmation. The same name is presumably set separately in the storage code, so if one changes, the dialog would report a path that no longer matches the real file. The code behind this window is also hard to read because of terse local names: a slave address called `sa`, a flag called `named`, a display name called `dn`, and lambda parameters `s2`/`e2`. The confirmation should always show the path where the configuration is actually written, and the locals should say what they hold. Nothing else about the window's behaviour should change.

This window code shows a confirmation after saving device types. The dialog builds its path by joining `AppDomain.CurrentDomain.BaseDirectory` with the literal "device-types.json". The code that writes the file probably has its own copy of that name. Two copies can drift apart, and if they do, the user is told the file is somewhere it isn't. The fix is to have one owner for the name and make the dialog ask for it. The storage service under `Services.ConfigStorage` is the right owner, since that is where the file is actually written. So I read `ConfigStorage.DeviceTypesFileName` here. I still need to check whether that constant already exists or whether I have to add it next to the writer and make the writer use it too. Otherwise I just move the duplicate somewhere else.

The other fix in the same spirit is in the view model. Its alarm check compares `ProfileId` against a long hex literal, and that literal becomes `DeviceTypeCodeResolver.ProfileId3580C`. I should check that this constant holds exactly the same string, or the 3580C alarm block silently stops running.

The rest is renaming, and it must not change behaviour. In the card-parameter builder, `sa` is the parsed slave address. It is passed to `GetCardCommandSettings` and to each `CardTestParameterRow`, so `slaveAddress` fits. In `FindCurrentCard` a local declared inside the loop is also called `sa`. It is a different thing there: each candidate card's parsed address, compared with `targetSlave`. Naming it `cardAddress` keeps the two apart when reading both methods together. In the history-clearing prompt, `named` is really the `_vm.ShowDeviceTypeName` flag, so `showNames` says why it decides between a per-type list and a plain count. `dn` becomes `displayName`.

The one rename that could break something is the lambda assigned to `_registersChanged`, going from `(s2, e2)` to `(s, e)`. In C#, a lambda parameter may not reuse the name of a local or parameter in an enclosing scope. The `2` suffix may have been there to avoid such a clash. If the enclosing method has no `s` or `e` in scope, the rename is fine. If it does, the compiler will refuse it, so I'll let the build decide. The lambda ignores its arguments anyway and only raises "RegisterCountText".

Some things must stay exactly as they are. The history prompt still lists display names, or "(已删除) " plus the id for deleted profiles, when names are shown, and gives only the count when they are not. `_vm.History.Clear` still gets only the profile id. The per-type log line is still written only when names are shown, and the count line only when they are not. Snapshots are still retaken either way. In `FindCurrentCard`, the parse must still happen before the comparison inside the same condition, so a card whose text doesn't parse is skipped rather than compared with a leftover value.

For tests, the saved-path message should equal the path the storage layer actually writes, checked by resolving both. It is worth checking that 3580C alarm detection still triggers for that profile. I also want a check that `FindCurrentCard` finds a card whose slave text is written differently but parses to the same address, and one that each `showNames` setting produces the same prompt and log output as before.